GridPortService declares _unity, _crud and _unitofWork but nothing ever assigns them, so any grid port operation that uses the work context, repository or unit of work hits null references. The service should receive these dependencies from the DI container when it is created. The same holds for several sibling services.

Today GridPortService only declares the private fields _unity (IWmsWorkContext), _crud (CrudRepositoryBase) and _unitofWork (UnitOfWork<scmwmsContext>). No constructor sets them, so they stay null unless something else fills them, which still needs a look. The fix that matches the existing field names is a public constructor that takes exactly these three types and assigns each to its field. The container should then resolve them, as long as all three are registered, which I should confirm. Filling them lazily from a service locator inside each method would hide the dependencies, so I'm not doing that. The same gap exists in LabourTaskService, RotationRuleService, the customs declaration services and others, and I'll fix them the same way.

If any of these types are also built with new, or a parameterless constructor is expected, those call sites will fail to build and must switch to resolving from the container. A test should resolve GridPortService from the container and check that the three fields are non-null and are the registered instances.